The page model that resets the Lo and Hi values and reads the diagnostic value casts every IO-Link index to ushort when it builds the read and write requests. The casts add noise and tie each call to one parameter type. The calls should pass plain index numbers while sending the same commands to the device as they do today.

Right now QueueLoCommands and QueueHiCommands build their requests through IoTCoreRequest's CreateIoLinkWriteCommand and CreateIoLinkReadCommand. Each call passes the selected port, an explicit (ushort) index (2 for the writes that send "A2" and "A3", 561 for the diagnostic read), a subindex of 0, and a payload where one applies. The casts are only there to satisfy the parameter type. Since no other file changes, the request builders keep their current signatures, and a plain integer literal fits them without a cast. I need to confirm this, because a C# literal converts implicitly to ushort anyway, so whether the cast still matters depends on how the overloads line up. I'll drop the casts here and leave the port, subindex, payloads and the CommandId / CommandIdsToListen bookkeeping as they are.

The risk is overload resolution. If the builders end up with both ushort and int versions, a bare literal binds to int, and I have to make sure that version encodes the same index bytes as before. Any other callers across the project that still cast should probably be cleaned up the same way for consistency. A test should check that both the Lo and Hi write commands still target index 2 with their respective payloads, and that the diagnostic read still targets 561, subindex 0, with identical serialized requests.